Three social features still have gaps. Clan chat has no end-to-end check that a clan member's line appears in the Clan tab and that my own message reaches the other members. After a gift to a friend, the server takes the gold, but the client keeps showing the old amount until something else refreshes it. Facebook invites can be counted more than once when the same friend id is sent twice, and the invite reward must stay closed until five distinct friends are invited. The wanted result is that each of these behaves correctly and is covered by a test.

Today `PopupGiveAGift` handles the reply to `GiveAGiftForFriend` (service 98) by reading only `aNumber[0]`, the new intimacy total. It writes that into the friend's `pointIntimate`, shows the toast and closes. The existing test already checks that the server-side `me.gold` drops to 1000, so the server charges correctly. The client's `UserModel` never learns about it. I want the reply to also carry the gold left in `aNumber[1]` and the popup to pass it to `UserModel.SetGold`. Subtracting the price on the client would be simpler, but that copies the server's pricing rules and can drift from them. The server's number is the authoritative one. I guard with `aNumber.Count > 1` so a reply with only the intimacy value is still accepted, and I update the header comment to describe the second field. The server-side code that builds reply 98 has to change too. The test then asserts `UserModel.getInstance().getGold()` equals 1000 next to the server-side check.

Clan chat has no test yet. A new test puts both players in clan 7, setting `clanId` on the server records and on the client's `UserModel` clan, because the real clan join flow belongs to other work. The mate sends a line through service 160. I open the chat popup, switch to `TAB_CLAN`, wait for the line to show up in `MiniModel.Instance.lstChatClan` with the mate's user id, then type and send my own line. The test checks two things: my line comes back into my clan list, and the mate reading with service 159 gets it too.

The Facebook invite rule needs pinning down. Looking up unknown Facebook ids with service 92 should return an empty user list. Sending `f1, f2, f1` to 243 should answer on 242 with `[2, 0]`, so the duplicate is counted once. Claiming with 244 before five invites should only give the slide message back. After three more distinct ids, a claim should answer on 242 with `[5, 2]`, and the player should end up with 30 gems. The server probably needs to remember invited ids per player to remove duplicates across calls, not only within one call. That part of the server still needs checking.

The tests should pin down the deduplication, the threshold of five, the refusal message before it is reached, and the client's gold staying in step with the server after a gift.